The gear item sets and checks its rotation direction by comparing the enum against the bare literal 0. Readers have to know that 0 means LEFT. The code should state the direction by name, and gears should keep spinning and clicking exactly as they do now.

Right now `GearItem` defaults `rotate` to 0, and in `Update` it rotates by `rotateSpeed` on z when `rotate == 0`, otherwise by `-rotateSpeed`. That only works because LEFT is the first member of `GearRotate` and gets value 0 implicitly. If someone reorders the enum or gives it explicit values, the default and the direction check silently flip. A reader also can't tell which direction 0 means without opening the enum.

I'll use `GearRotate.LEFT` in both places: the field initializer and the comparison. I could compare against `RIGHT` and invert the branch instead, but naming LEFT keeps the existing comment ("LEFT turns positive z") literally true. Behaviour stays identical. The default is still LEFT, and the every-8-frames click sound is untouched. Serialized scenes or prefabs that stored 0 still map to LEFT. I should look for other code that compares `rotate` or `GearRotate` values against integers and give it the same treatment. A test should confirm that a default gear's z rotation increases and that a RIGHT gear's decreases.